The review/release screen still reaches into orders through the old collection names, OrderResults and OrderMicroBiologyResults. These no longer match the renamed order DTO members that the rest of the billing code now uses. The result tabs should fill from the same standard and microbiology results as before, under the current names.

PopulateResultGrids flattens each ReviewReleaseOrderDTO's standard results with SelectMany to build the pending and other tabs. It also flattens the microbiology results to fill forReviewMicroBioTestResults. Both reads use the old property names, OrderResults and OrderMicroBiologyResults. The second one has a capital B, which differs from the OrderMicrobiologyResults spelling used in the related files. The order DTOs are moving to Results and MicrobiologyResults, so this method has to follow or it will not build.

This is a straight rename of the property reads. The filtering for hidden and suppressed results, the IsPendingTest split and the rule that a tab shows only when it has rows all stay as they are. I'll keep my edit to these two reads.

The reviewed/release handlers and the call-order id helpers already carry the same rename, and some related grid members are renamed alongside it. I should still search for any leftover references to the old names. A test can check that given orders carrying both kinds of results, each tab receives the same rows as before.